The shared keytab and enum types used by the Leistungsvergabe module have been given new member names: valuation units, audit error types, Fachgruppen ordering, accounting types and modes, diagnostic sureness, GNR Zusatzangaben, text types, Schein subgroups and more. The service that builds Leistungen, evaluates audit results and stores entries still refers to the old names, so the module no longer builds against them. Every reference needs to point at the right new member, so that billing units, audit handling and stored entries behave as before.

The service refers to many enum members by name. New Leistungen get a `Bewertungseinheit` unit: the zero-valued dummy, the HAEV PHR Leistung in `CreatePhrLeistungForHaev`, and the one built from a `Leistungsziffer`. The audit-result loop sorts results by `AuditErrorType`. Failures on "Leistung" fields go into the error text and valid ones into the info text. "CanBeAssignedToShein" failures go into the assignment question, and alternative-cypher failures trigger FK5001 substitution. The code also passes an `AccountingType` to the Leistung service call, checks permanent diagnoses for an assured `DiagnosticSureness`, deletes one `GnrZusatzangabe` from each Leistung, requests a `TextType` for text chains, reads the euro valuation from GOÄ cyphers and sets an `AccountingMode` on saved entries. All of these use member names the enums no longer have.

The cause is purely the renamed members, so the fix is to rewrite each reference to its counterpart. I don't want to change any logic here. `KosteninGrosCent` becomes `Euro`, `NAME` becomes `Definition`, and `Failure`, `Valid` and `Failure_Alternative_Cypher` become `Fatal`, `None` and `CypherSubstituted`. `EBM` becomes `Accounting`, `GESICHERT` becomes `Assured`, `AMPULLENBEZEICHNUNG` becomes `Chargennummer`, `PERM_TEXT` becomes `TextChain`, and `AccountingMode.CareProvider` becomes `All`. I could add compatibility aliases in the enum definitions instead, but that keeps two names alive for one meaning and hides the mapping. Updating the callers directly keeps the code honest.

Some of these mappings need care because two old names land on one new member. The model code maps both `EURO` and `Standard_accounting` to `Euro` and `All`. Here, `KosteninGrosCent` and `AccountingMode.CareProvider` map onto the same targets. I still need to check against the enum definitions that these really were equivalent, and that `Euro` is the right unit for `ziffer.Amount`, with no cent-to-euro scaling hiding in the old name. The GOÄ valuation lookup is a useful consistency check. It now searches for `Euro`-typed valuations, and the model code adds private and IGeL dummy valuations as `Euro`, so the lookup and the producer agree. The same check applies to `Valid` becoming `None`. `None` sounds like "no error", which fits the info branch, but I should confirm it is the intended value.

Persisted data is an edge case. If these enums are stored as integers, a rename that kept the values is harmless. If members were merged or renumbered, existing rows might read back differently. That needs a look at the enum declarations and the storage mapping before I call this purely cosmetic. Defaulting `GetFachgruppenInfo` to `Definition` ordering should match what `NAME` meant. Otherwise the dropdown order would change quietly.

Beyond this service, the model, the Zusatzangaben dialog and the cypher dialog need the same treatment. That covers `ScheinUntergruppe` labor subgroups, `HGNCGensymbol`, `ArtDerErkrankung`, `BehandlungstagIVD`, `Geschlecht.maennlich` and `weiblich`, `Bewertungseinheit.Punkte` and `KeytabEntryGoaeType.Bezugsraum`. Any remaining reference to an old name will surface as a build error, which makes the sweep easy to finish.

Tests should pin down behaviour, not names. `CreatePhrLeistungForHaev` and the ziffer-based builder should produce Leistungen with `BewertungEinheit == Euro` and the amount unchanged. In the audit evaluation, a `Fatal` result on a "Leistung" field should land in the error text, a `None` result in the info text, and a `CypherSubstituted` result with a substitute should replace FK5001. A cypher with a `Euro` valuation should feed its value into the parameter. A permanent diagnosis marked `Assured` should count as complete, and `GetFachgruppenInfo` without arguments should order by `Definition`.